The report controller in the client no longer builds. It calls a report service it has no field for. It passes the report field list to the grid controller's `Configure` under an argument name the grid controller does not accept. It refers to service and resource types that are not imported into the file. `DoCopy` also converts its source and destination objects with a cast helper that should be the checked one.

Until this is fixed, the client cannot be compiled. The report library, report lists and report copying are unusable. The wanted outcome is a controller that builds and behaves as before.

Right now `ReportController` refers to `fTmReportService` in `DoCopy`, where it calls `CopyTo(sourceReport, destinationReport)`, but the class declares no such member. The only fields it has are the attribute monitor presenter, the user control builder and the print preview form. The three places that set up a `ReportsUC` grid call `GridController.Configure(data: ..., gridFields: ...)`. That named argument probably no longer matches the method, whose parameter I take to be `displayFields`. The file also uses names it never imports: the services namespace, the user-control interfaces, and the aliases `IExcelService`, `IRichEditXMLService` and `LabelLanguage`. Those aliases probably exist to keep the existing call sites in the body unchanged, so I will map them to `IExcelReportService`, `IReportUpgrader` and the client `Resources` class rather than rename every use.

For the missing service I will add a private readonly `IReportService fTmReportService` next to the other dependencies. Because it is readonly, I still need to confirm that the constructor assigns it. Otherwise `DoCopy` would fail with a null reference at runtime even though the file compiles.

For `Configure`, I will rename the argument at all three call sites. Switching to a positional argument would also compile, but it would be easy to break again if the parameters are reordered. In `DoCopy` I will use `CheckCast<Report>()` instead of `Cast<Report>()`. I expect `CheckCast` to fail loudly on an object that is not a `Report`, which is preferable to copying into the wrong type, but I should check what that helper actually does. The library grid's choice to list disabled reports through `GetReportDefinitions(false)` stays as it is.

A test should check that the library and list views configure their grids with the expected display fields. It should also check that `DoCopy` passes both reports to the report service's `CopyTo`, and that a non-`Report` argument is rejected rather than silently copied. Beyond that, the main check is that the client builds again.